In the mixed property tree view, the name cell's type rejects the node names it is meant to hold. When the name property has no value type at all, building that cell's type fails. Name cells should accept any name and still display it as text.

The special name property wraps the type returned by objectNameProperty.ValueTypeFunction in a new SimpleType. However, it builds that SimpleType from originalType.GetType(). That is the runtime class of the IType object itself, not the class of the values it describes. So for a string name, IsValue("Press") checks the value against the type-descriptor class and fails. When the name property has no value type function, originalType is probably null, and calling GetType() or ValueToString on it throws.

I will base the wrapper on typeof(object) so it takes any name value. I will also use originalType?.ValueToString, so that when there is no original type, or it returns null, the existing fallback applies: strings show as-is and anything else as null. I do not try to recover the original value class. A typeless name property gives nothing to recover, and name cells only need to accept names.

A test should cover both a typed and an untyped name property. It should assert that IsValue("Press") holds and that ValueToString("Press") returns "Press".